The trigger tests pin down something that is not part of the behaviour we care about. They assert that a trigger record whose flag is not the magic value reads back as a full 0..255 range. That fallback is not a settled contract. The suite should cover only what the UI writes to a record and reads back, so that it does not lock in an incidental default.

Today the trigger test class has a case, UnwrittenTriggerRecordReadsAsFullRange. It takes the record from BasicAdvanceUI.getTriggers(), zeroes its flag, and expects getS_Triggers to return 0, 255, 0, 255. The other cases in the class exercise a real round trip. The range test sets values and restores them through SetRanges, and SwapTriggersIsBit128AndReadsBack checks that bit 128 is written and lands in data[5]. The unwritten-record case is different: it freezes what getS_Triggers happens to do with a record the controller never wrote. That default is probably not something the UI promises, and the stick tests have the same kind of case for the 0..128 stick range.

I will delete that case and keep the round-trip tests exactly as they are. I will not rewrite it to assert some other default. The equivalent stick case goes for the same reason, so the two classes stay consistent. What the suite should still pin down is that the written ranges and the swap bit read back correctly.